Asking the effect library for an effect that does not exist only logs an error and hands back null. That null surfaces later as a confusing failure far from the cause, or not at all. A bad effect name should instead fail right where the effect is requested.

Right now `getObject` loads the prefab with the generic `Resources.Load<GameObject>(PATH + _name)`. If that returns null, it logs "EffectLibrary: no effect " plus the name and returns null. Callers that expect a live effect either drop the problem without a sound or dereference the null somewhere unrelated. The log line is easy to miss, and the failing stack points at the wrong place. I want a missing effect to throw at the point of the request. I also want `getObject` to match the plain `Instantiate(Resources.Load(path)) as GameObject` pattern that other code, including the new tests, already uses.

So I'll drop the guard and pass `Resources.Load(PATH + _name)` straight to `Object.Instantiate`, with the position and rotation arguments unchanged. A null asset then probably makes `Instantiate` throw at once. The `as GameObject` cast means an asset that isn't a GameObject would give null. When `_playEffects` is true, that null fails on `GetComponentsInChildren`. Callers that checked for a null return still need a look. A test should show that a valid name still spawns and plays its particles, and that a bad name raises an exception rather than returning null.